Every class that listens to the global timer's tick subscribes and unsubscribes with the bare number 0 as the event id. A reader cannot tell which event 0 means. If the timer's event ids are ever renumbered, these calls would silently listen to the wrong event or fail to unsubscribe, which leaves destroyed dialogs and rows still receiving ticks. The tick subscription should name its event explicitly, the same way everywhere, with no change in behaviour.

Today MatchStatisticDialog calls GlobalTimer.Instnce.addEventListener(0, UpdateTimer) in two places. Both set up a "continue_timer" countdown, one for one match type and one for PVP_LEAGUE when needGenerateAditionTimes is set. It calls removeEventListener(0, UpdateTimer) in two places: when remainTime reaches zero and in OnDestroy. The literal 0 apparently means the per-tick event. The same literal is repeated across MCActionPanel, MapBuildingImage, ActionButton, PVPTournamentManager, QuestRow, TechIssueDialog and probably more. Nothing ties them together except that everyone happens to write 0.

I'm going to give GlobalTimer a named EVENT_TICK and replace every 0 with it. I'm not adding wrapper methods such as SubscribeTick. Those would be a larger API change and would hide the generic add/remove pattern the other listeners use. A named id keeps the call shape and makes the event readable. EVENT_TICK has to keep the value 0, or listeners that are not yet migrated would split off from the rest. The important point is that every add has a matching remove under the same id. OnDestroy in this dialog and the early removal at zero must both use EVENT_TICK, or the handler leaks. Some callers use the Selravex.Utils qualification and some use a plain GlobalTimer, and both should resolve to the same constant.

For testing, I'd assert that EVENT_TICK equals the id GlobalTimer actually raises on each tick. I'd also check that, after a dialog subscribes and is destroyed, a tick no longer invokes UpdateTimer. Finally, I still need to search the rest of the project for remaining literal-0 timer subscriptions.